The code that finds which processes hold a file lock uses misleading variable names. The variable called pnProcInfo actually receives the number of entries the native list call needs, and processInfo holds the buffer size and then the count filled in. This makes the two-step query hard to read and easy to break. Rename things to match their roles, with behaviour unchanged.

Right now the helper registers the path as a resource and calls NativeMethods.GetList up to twice. The first call passes no buffer. The out slot, named pnProcInfo, gets the needed count. The ref slot, named processInfo, carries the buffer size in and the filled count out. On result 234, which is presumably the "more data" code, it allocates a ProcessInfo array of the needed size and copies that size into the ref slot. It then calls again and sizes the list and loop from the ref slot. The logic is right, but the names are swapped against the native parameter names, probably those of RmGetList. The reboot-reasons variable is also a bare 0u with no meaning attached.

I'll rename the out slot to pnProcInfoNeeded and give pnProcInfo to the in/out count. I'll start the reboot reasons from a named "none" value rather than a literal, and type it as uint. A rename alone keeps the control flow identical. The array is still sized from the needed count, and the list capacity and loop bound still come from the filled count. I'm leaving the literal 234 and the retry structure untouched so this stays a pure readability change. A test should pin that a file held open by the current process still returns that process. It should also pin that an unlocked file yields an empty or no result, as before.